In the multi-video state, two local variables have names that hide what they hold. The value passed to XcodeToUnity.OnSetUIMode is called "type", and the dictionary cast from the play callback's userData is called "blob". This makes the UI-mode selection and the user-data lookups harder to read. The names should say what the values mean. Behaviour must not change.

In StateOfMultiVideo, the setup code starts a local "type" at 2. It loops over mCharacterManager.mUsers and sets the local to 1, then breaks, when a focus character's first animation row has a "type" key equal to "1". Later it hands the local to XcodeToUnity.OnSetUIMode. The local shares its name with the dictionary key it is tested against, so a reader can mistake it for the row's type and not the UI mode. I rename it uiMode. That matches the existing comment and the receiving call.

In the play handler, userData is cast to IDictionary and named "blob", then read for "user_id". I rename it userInfo. StateOfSingleVideo gets the same rename, including its "character_id" and "is_history" reads, so both states read alike. These are local renames only. Keys, casts, the default of 2 and the early break all stay as they are. I am not changing the unguarded mAnimationDatas[0] access here; the comment already notes it. No new test is needed. At most, an existing check could confirm OnSetUIMode still gets 1 when any user's first row has type "1", and 2 otherwise.